In `LightningCreator.Activate()`, the method copies `originalPoints` into a local with a misspelled name (`orginals`) and then uses that local for every control point. The typo makes the method harder to read and search: a reader looking for uses of `originalPoints` misses all of them, and may think the local is a separate copy. Please tidy this so `Activate()` reads plainly in terms of the real field name. The lightning shape, the random side choice and the jitter must stay exactly as they are.

`Activate()` begins by assigning `originalPoints` to a local named `orginals` and then reads that local throughout. It uses it for the jittered, side-mirrored control points 0, 3 and 6, for the two handle direction vectors, and for the rotated handles at points 1 and 5. `Vector3[]` is a reference type, so the local is not a snapshot. It is just a second name for the same array. The only thing it adds is a misspelling that breaks text search for `originalPoints` and suggests a defensive copy that does not exist.

I will remove the local and read `originalPoints` directly at every former use. A tempting alternative is to fix only the spelling of the local. That still leaves two names for one array and keeps the false impression of a copy, and the field name is not much longer. An actual copy, such as a cloned array, would change what the code means and cost an allocation each time lightning fires, so that is not wanted either. Everything else in the method stays the same. That covers the `side` computation from `Random.Range(-10, 10)`, the order of the `Random.Range` calls, the `values` offsets, the `Quaternion.Euler` rotations, and the `active = true` and `counter = 0` resets. The comments already talk about points and offsets rather than the local, so they need no edits.

One edge case needs thought. The alias captured the array reference once at the top of the method, but reading the field directly picks up any reassignment of `originalPoints` that happens partway through. Within `Activate()` only `spline.SetControlPoint`, `Random.Range`, `Quaternion.Euler` and `Vector3` arithmetic run between reads. `spline.SetControlPoint` probably does not touch this component's field, but I want to confirm that. The existing assumption that `originalPoints` holds at least 7 entries, covering indices up to 6, is unchanged. No other file refers to the local, so nothing else has to change.

A test should pin down that behaviour does not change. I would seed `Random`, call `Activate()` on a fixed seven-point `originalPoints` before and after the edit, and compare control points 0, 1, 3, 5 and 6 exactly. I would cover both values of `side` by picking seeds that produce each one.